Two radio-button handlers in the home window hold short-lived locals that only feed a single call. One is a casted RadioButton used once to read its Tag, the other an always-empty colour string. They make the handlers noisier than needed. Inline them with no change in behaviour.

In the LEDxHardware radio-button handler, the code casts sender to a RadioButton, stores it in a local r, and reads r.Tag only to set LEDxHardware_ClassNo through Convert.ToInt32. In RadioButton_Checked_TextColor, a local COLORFF is set to an empty string and passed straight to classPAGE_LCD.SETxTextColor. Neither local is reused later in its handler, so each one only adds a line.

I'll inline the cast into the Convert.ToInt32 call and pass the empty string literal directly. The nearby comment already explains why colour buttons pass an empty string, so the literal stays readable. This keeps the same order of evaluation. The invalid-cast exception for a non-RadioButton sender is unchanged, and so is the value handed to SETxTextColor. Nothing else in the file needs to change. A quick check should confirm that clicking an LED hardware option still sets LEDxHardware_ClassNo from the button's Tag, and that choosing a text colour still calls SETxTextColor with an empty string and records radioButton_LCDTextColorNow.